Field scouting analytics from the Android insect list screen cannot be told apart in reports. The "insects deleted" and "insect save clicked" events lack the true/false marker that the analytics helpers now take. The comment-save events for nematodes, weeds, insects and diseases have the same gap. Every one of these events should carry the marker set to true, so reports can separate them correctly.

Today the insect list screen reports a delete through AnalyticsManager.FieldScouInsectListDeleted. It passes the field detail id, the farm's CfOrgId (or 0), the field report id and the number of selected insects. On save it calls FieldScoutInsectSaveClicked with the same ids and the chosen insect ids joined with commas. The analytics helpers are gaining a trailing boolean. These Android screens must pass true so their events get the right marker. I still need to read AnalyticsManager to confirm what the flag means and whether it has a default value. If it has a default, these calls would compile without it but would quietly carry the wrong marker.

The fix is to pass true explicitly at each call site rather than rely on any default. That keeps the intent visible where the event is raised. The same treatment goes to the comment screen's save events for nematodes, weeds, insects and diseases. A test should check that the built event carries the flag set to true. It should also check that the delete count and the joined id string are unchanged.